The project upgrade step that sets up the build and install catalogs under the item bill table no longer compiles. The enum members it uses, the Chinese-named SpecialityType values 建筑 and 安装 and QuantityType.Catalog, no longer match how the enums are now spelled. The wanted outcome is that this upgrade code uses the current member names, so older projects can again be opened and brought up to the current version. The existing children must still get the same build and install specialities, and missing catalogs must still be created in the same order.

The upgrade step has two branches. When the item bill table already has children, it marks the first child as the build speciality and the second as install. Otherwise it names the root "整个工程", makes it non-editable, and asks QuantityFactory for two catalog entities, "建筑工程" then "安装工程". It gives each one its speciality and adds them in that order, because the first branch depends on that order. The references are Chinese-named SpecialityType members and QuantityType.Catalog. Elsewhere in the code the enums are now reached through a static using of Base.BaseData.DefineEnum, with members BUILD, INSTALL, BACKOUT, CATALOG, MATERIAL and EQUIPMENT. So these references no longer resolve.

The fix is a straight rename to SpecialityType.BUILD, SpecialityType.INSTALL and QuantityType.CATALOG, with no change in behaviour. I keep the fully qualified Base.BaseData.DefineEnum prefix instead of adding a static using, to keep the edit small. Either form resolves to the same members.

One edge case stays as it is. A table with exactly one child would fail on the second index. That is outside this rename, and I won't touch it. Other references to the old member names around the code probably still need a sweep.

A test should run an older bill project through UpdateProject.Execute. It should check that the two catalogs come out as build then install, with the expected names, and that both are non-editable.